When flats come from an asset bundle, only the first flat loads properly. The bundle is released while the flats are still being read, so later flats, and the prefab or icon of a flat loaded as a scene, can no longer be taken from it. Every flat listed in the XML, with its scene, prefab and icon, should load from the bundle. Each flat should then stay hidden until it is picked.

At present `downloadedBundle.Unload( false )` runs inside the per-flat loading. In the scene branch it runs right after `SetActiveScene`, before the `./PREFAB` node is handled. In the prefab branch it runs after the icon is fetched with `LoadAsset`. So the bundle is released part way through one flat, and every later `LoadAsset` or scene load against it fails. In a setup with two flats, such as House_78_A and House_97_B, the second one breaks. The comment about releasing "after each flat" only holds if each flat had its own bundle. Since the same `downloadedBundle` is reused, it probably does not.

I'll take out both per-flat unloads and release the bundle once, after the loop that loads and hides every flat, and before the sketch data is read. I'll guard the call with `_loadFlatFromBundle` and a null check, so a run that does not use bundles, or loads no flats, does not touch it. `Unload(false)` keeps loaded scenes, instances and icons alive. A test should start the main program and check that both `FlatDB.GetFlat(0, 0)` and `GetFlat(0, 1)` exist, with only the picked one active.